Two valuation problems need fixing. First, when a proxy or gateway in front of the valuation service returns an error such as 502 with an HTML page instead of JSON, the client fails while parsing that page. It should report the plain "API 요청 실패: 502 Bad Gateway" message. Second, storage drives are sent with the wrong name or size. A 1863 GB drive is reported as 1000GB, and a model whose name includes its capacity, like "Samsung SSD 870 EVO 500GB", loses its model name. Each drive should be sent with its model and correct retail size.

In SpecCheckApiClient the response body is deserialized before the status check, so a JSON error from the service can replace the generic status text. An empty body already yields a default response. A gateway's HTML page, though, makes Deserialize throw a SerializationException, and that exception escapes in place of the status message. I don't want to move the status check ahead of parsing, because then JSON error messages would be lost. Instead I catch SerializationException only when the status is not a success, and fall back to an empty SpecCheckValuationResponse. That way Error is empty and the existing status-code message is used. A malformed body on a success status still throws, as it does today.

For storage, NormalizeStorage skips any part for which CompactCapacity returns something. "Samsung SSD 870 EVO 500GB" probably yields a capacity, so it gets treated as a size rather than a model. I'll narrow the exclusion so only parts that are purely a number with GB or TB are rejected. ToNominalGigabytes also caps everything at 900 GB or more to 1000. I'll round to whole terabytes of 931.32 GB each instead, so 1863 becomes 2000.

Tests should cover two things. A stub HttpMessageHandler that returns 502 with an HTML body should produce the exact "API 요청 실패: 502 Bad Gateway" message. A report with two disks should build to "WDC WDS200T2B0A 2000GB" and "Samsung SSD 870 EVO 500GB 500GB". The test file needs System.Threading for the handler's CancellationToken.